The code generator checks for Access with the fully qualified enum name in two places: the single-script and multi-script generation paths. That is long and reads inconsistently. I want both checks to use the short enum name, for readability, with no change in behaviour.

Right now both generation paths test `Application == RALBETO.Client.Models.Enum.EOfficeApp.AccessDb` before they add the `_userDbSavePath` field and the `SetUserDbSavePath` method. Access needs those members because `CurrentDb` is gone once the database is closed. The full namespace path gets in the way of that logic. It is also the kind of thing that drifts, where one copy is shortened and the other is not. I plan to write `EOfficeApp.AccessDb` in both places and leave the bodies of the blocks alone. The field name, the method name and where the members sit in each class stay exactly as they are.

This only compiles if `RALBETO.Client.Models.Enum` is already imported in this file. No other file is meant to change. `Application` is probably already typed with the short name somewhere, but I still need to check the using directives. I also need to confirm that no other type named `EOfficeApp` is in scope, because that would make the short name ambiguous or bind it to the wrong type. No new tests are needed. The existing generator tests should still show that the Access members appear only for `AccessDb`, in both the single-script and multi-script output.